In the address book, clicking a group in the tree while a contact is being edited or added replaces the contact list underneath the edit. After cancelling, the list does not match the group now selected. After saving, the list loses the current contact. The list should always show the selected group's contacts, refreshing only once editing ends.

Today `tvwTree_AfterSelect` refills the list whenever the node's tag differs from `m_groupInfo`, whatever the edit state. So picking a group mid-edit swaps the list. `InitTree` presets `m_groupInfo` to the selected node's tag before assigning `SelectedNode`. That makes the handler skip the refill, which is why the save path calls `FillList(null)` itself and drops the current contact. The cancel path only calls `ShowContact(CurrentContact)`, so a group chosen during editing never reaches the list.

I will make `AfterSelect` the single place that records the group. It always stores `m_groupInfo` from `e.Node.Tag`, but it calls `FillList(CurrentContact)` only when `cState` is `IsNormal`. Cancel then calls `FillList(CurrentContact)`. Save sets `IsNormal` before `InitTree`, so the selection in `InitTree` refills through the handler. The preset in `InitTree` and the explicit `FillList(null)` become redundant and go away.

One assumption needs checking: `InitTree` probably rebuilds the nodes, so assigning `SelectedNode` still raises `AfterSelect`. Tests should cover three things: switching groups while editing leaves the list unchanged, cancel shows the new group's contacts, and save keeps the current contact selected.